Several toolbar names in the main window and the scope toolbar say something other than what the controls do. The "count changed" event sets the text tool's font size. The "chart requested" button and its availability check reset the guide tool. The "cylinder count" that drawing tools read is used as a stroke thickness. Anyone reading or changing this code is misled about what each control does, and the real chart selection is easy to confuse with the guide reset. The names should say what each control does, and the app should behave exactly as it does now.

The main window wires several toolbar events whose names do not match their effects. Toolbar_CountChanged takes an int and passes it to _textTool.SetFontSize, so it is really a font-size handler. Toolbar_ChartRequested calls _guideTool?.Reset() and nothing else. CanShowCharts returns true only when the mode is InCylinder, a guide tool exists, and that tool reports two or more points. The guide tool's changed callback, RefreshToolbarCharts, only calls Toolbar.RefreshChartVisibility. So the "chart" button is really the guide reset button. The drawing tools read _toolbar.GetCylinderCount() and use it as a StrokeThickness, so that value is a line width.

This confusion matters more because the toolbar also has a real chart concept: SetOnChartChanged(OnChartChanged) with an Action<ChartKind>, and a stored selected chart. Two unrelated things both called "chart" invite someone to wire the reset button into chart selection, or the other way round. I want every name to say what the code does, and I want no behaviour to change.

I could add comments next to the old names. That fixes nothing at the call sites, though, and the add/remove handler pairs would still read wrong in both the constructor and the cleanup code. I am renaming instead. CountChanged becomes FontSizeChanged, and its Add/Remove methods follow. ChartRequested becomes ResetRequested. SetChartAvailability becomes SetResetAvailability, RefreshChartVisibility becomes RefreshResetVisibility, ShowChartButton becomes ResetButton, and IsChartAvailable becomes IsResetAvailable. On the window side, CanShowCharts becomes CanResetGuides and RefreshToolbarCharts becomes RefreshToolbarReset. In the toolbar, CylinderCountControl becomes LineWidthSelector with a matching selection handler, and GetCylinderCount becomes GetLineWidth. I am leaving SetOnChartChanged, OnChartChanged and ChartKind alone because they really do deal with charts. The stale "Choose.xaml" summary on ScopeToolbar gets corrected while I am there.

This rename crosses files. Every drawing tool that reads stroke thickness has to switch to GetLineWidth: the arrow builder, the freehand stroke in both places it sets thickness, and the line and measurement tools' preview and final lines. The subscribe in the constructor and the unsubscribe in the cleanup method must be renamed as a pair. If only one side changes, the handler would stay attached after the window closes, or would fail to compile. The XAML for the toolbar probably names ShowChartButton and CylinderCountControl, so that markup needs a look too. Any other callers of the old toolbar methods also need checking before this compiles.

Some things stay the same on purpose. The constructor comment explains that the button starts collapsed because the availability delegate is not set yet, and the window calls SetResetAvailability in its loaded setup. That ordering is unchanged, only the names differ. The availability condition itself, mode InCylinder and a point count of at least 2, is copied as is. The handler parameter in Toolbar_FontSizeChanged is still called count, which is a leftover I may tidy, but it has no effect.

Since nothing is meant to change at runtime, tests should pin the existing behaviour under the new names. Raising the reset request should call Reset on the guide tool. The reset button should stay collapsed with fewer than two guide points or outside InCylinder mode, and become visible after the changed callback fires with two points. A font-size change should reach the text tool. The line width picked in the selector should appear as the StrokeThickness of new lines, arrows and freehand strokes. A check that closing the window detaches the font-size and reset handlers would also guard the paired renames.